The data-layer model types have been renamed: DataManager.user.player is now typed as PlayerInfo rather than DP_Player. The lottery screen still declares its local player variables with the old type name. It needs to compile and keep behaving the same way against the renamed model.

In SeqLottery there are two places that pull the current player into a local typed as DP_Player. The first is UpdateInfo, which uses the player to fill the card-count labels. The second is the ring-exchange path, which calls CheckClientFlag with USER_FLAGS.READ_FORTUNE_RING to decide whether to show the description first. Now that DataManager.user.player is exposed as PlayerInfo, those declarations either fail to compile or refer to a type that no longer exists. The same rename runs through other screens, such as the item lookup returning ItemDesc and the search pick-up returning PickUpArea.

The smallest fix is to change each local's declared type to PlayerInfo. I considered using var, but the explicit name matches the rest of this code. I'm assuming PlayerInfo keeps the members used here, including CheckClientFlag and the card-count fields, and that still needs a check. Building the project and searching for any remaining DP_Player references in this file settles it. No behavioural test is needed beyond confirming the labels and the first-visit description still appear as before.